In the SUTA ID check, the two local variables holding the state abbreviation plus "D1" and "D2" have a garbled, unclear name. A reader has to lean on the comment to work out that they stand for likely state income tax codes. They should be renamed so the code says what it means, with no change to behavior.

Right now the code builds two strings, stateabbr + "D1" and stateabbr + "D2", into locals named nonUnemploymentception1 and nonUnemploymentception2. It compares sutaid against each and sets bWarning and a toolTip when either matches. The comment above already says these ids are flagged as likely state income tax codes, but the variable names don't carry that meaning, and it is unclear what the names were meant to say. I'll rename them to incomeTaxLikeCode1 and incomeTaxLikeCode2 so they match the comment.

This is a purely local rename. The comparison stays exact and case-sensitive against the same two strings, and the warning path is untouched. The variables are method-local, so nothing else in this file should refer to them, and no other files are changing alongside. A test would confirm that a SUTA id equal to the state abbreviation plus D1 or D2 still raises the warning and that other ids don't.